Two of the rule tests each check two unrelated rules under one long name. One combines the twenty-card deck limit with the four-copies-per-card limit. The other combines red, unpickable unaffordable cards with an off-target aim missing. When one of these fails, it is unclear which rule broke. Each test should pin one rule and be named for it. The Play test harness should also drop the options that no test needs any more.

TheDeckTakesAtMostTwentyCardsAndFourCopiesOfOne first adds four fireballs to the ability inventory and then to the deck. It asserts four copies, asserts that CanAddCardToDeck refuses a fifth, and asserts that one fireball remains in the inventory. Only after that does it fill the deck to 19 and check the cap with cross. AnUnaffordableCardIsRedAndCannotBePickedAndAnAimOffTheEnemyMisses checks the red cost and the missing Highlight. It then plays an aim of "w" and expects sfxAttackMiss with the slime still at 3 HP. I am cutting each test down to its first rule and renaming it: TheDeckTakesAtMostTwentyCards and AnUnaffordableCardIsRedAndCannotBePicked. With the fireball loop gone, the deck-cap test no longer needs the fireball lookup. The rest of it stays as it is: it still fills the deck to 19 with strike_plus and checks cross against the limit.

The copy-limit and miss checks should not just disappear. Before I finish, I need to confirm that each rule has its own focused test somewhere. If the game no longer has one of these rules, dropping its check is fine. In Play, the optional folder argument and the Line helper probably have no remaining callers, so the constructor can always create a temp directory. Line was the only use of System.Linq in that file, so that using goes with it. Once that is done I will build the tests to catch any caller I missed.